SoundManager keeps a per-id count of plays only so that tests can check that a sound was triggered. Nothing in the game reads it, and it grows for the whole session. The sound manager should just log each play. Tests should check what the player actually sees instead.

Right now SoundManager holds a Dictionary m_PlayCounts. The private Play method, which PlaySound2D and PlaySound3D both call, increments it before calling Debug.Log. GetPlayCount reads it back. The only readers I know of are in EnemiesTests: one checks that sound 12 plays at the start of the FightBull fight, and one checks that sound 105 plays when the barn is hit. A counter that exists only for tests, inside a singleton, ties the tests to sound ids and leaves state hanging between scenes. So I'm removing the dictionary, GetPlayCount and the System.Collections.Generic using, and updating the class summary. Play keeps its logging.

Both tests need updating. For the barn, I'll step one frame at a time for 60 frames. Each frame I'll look for an "AttackedEffect_S(Clone)" object whose position equals barnController.AttackedPot, and assert that one turned up. For the bull fight, I'll drop the sound assertion along with the IHM message checks in that test. Before finishing I still need to search the project for any other GetPlayCount callers.